After upgrading from an older install, the migrated confirmations for a remark's status updates and resolve messages store the time the fragment was displayed and the time it was read in each other's places. Any later logic or display that depends on these times, such as deciding what counts as seen or read or reporting it back, works from the wrong values. Migrated status-update and resolve confirmations should store the displayed time and the read time each in its own field, matching what the old install recorded.

In the migration step that builds confirmations from an old install, both the status-update branch and the resolve branch create a `RemarkConfirmation`. They pass `affectedTimestamp`, then `readTimestamp`, then the viewed-at value (`statusUpdateViewedAt` or `resolveMessageViewedAt`). The comment above the status-update call claims this follows the constructor, but the constructor's order is affected, then displayed, then read. So every migrated status-update and resolve confirmation has its displayed and read times swapped. Nothing catches this, because both are timestamps of the same type.

The narrowest fix is to reorder the arguments at these two call sites so the viewed-at value goes into the displayed slot and `readTimestamp` goes last, and to correct the comment. Changing the constructor's parameter order would also remove the mismatch here, but it would silently change every other caller that already passes displayed before read, so I leave the constructor alone. I should still look for other creations of `RemarkConfirmation` in the migration code with the same mistake. Named arguments would make this harder to get wrong, but keeping the positional style matches the surrounding code.

For edge cases, the viewed-at value can be null, as the following branches' `!= null` checks suggest, and after the fix a null has to land in the displayed field, not the read one. A test should take an old install that has a status update and a resolve message, one viewed but not read and one both viewed and read. After migration, it should read the confirmation rows back from the database and check that each stored time matches its source.